Several SQL statements in the ImplCONSTITUTE remittance-status code pass the "execute with no records" option to p_oCmd.Execute as a bare adExecuteNoRecords. That name probably does not resolve cleanly where it is used, so the file does not build reliably. Sibling code has the same option attached to the wrong ADO enum types. I want every one of these calls to name the option through the ADO enum that actually defines it, so the project compiles and the UPDATE and INSERT statements still run as plain no-result commands, with the same SQL and the same order.

In this part of ImplCONSTITUTE the pattern repeats. A StringBuilder, l_sbSQL, builds an UPDATE or INSERT. The text goes into p_oCmd.CommandText, the builder is cleared with Remove(0, Length), and p_oCmd.Execute is called with only its third argument, adExecuteNoRecords, written unqualified. The pattern shows up in the branches driven by p_objOption.Item("CORRECT_DATE_OF_REM"), one of which sets the transfer to error status and inserts into DTSPAYSTATUS_VIR. It also shows up in the first branch, next to the DSN_FITYPE check, and in the loop over l_rs that updates each remittance and inserts into DTSPAYSTATUS_REMISE before calling MoveNext.

The problem is the bare identifier. Whether adExecuteNoRecords binds depends on what happens to be in scope: an import, a module constant, or nothing. In ADO the constant belongs to ExecuteOptionEnum. Nothing in these lines makes it clear that the bare name is bound to that enum, and the partner files show the same confusion in other forms. ImplAPRUN adds CommandTypeEnum.adCmdText to CommandTypeEnum.adExecuteNoRecords, and the other ImplCONSTITUTE file uses CommandExecuteOptionsEnum.adExecuteNoRecords. Those are at least ambiguous, and probably do not exist as members. The whole class of calls needs one correct spelling.

I will qualify each call as ExecuteOptionEnum.adExecuteNoRecords. I could add an Imports alias or declare a local constant so the bare name resolves, but that keeps the meaning hidden in a line far from the call. It also sits badly with the sibling files, which already write the enum out. Passing a literal numeric value would work and would read worse. Full qualification makes it plain which enum the option comes from, and it matches the spelling I am putting into ImplAPRUN and the other ImplCONSTITUTE file at the same time.

Behaviour should not change. Each call keeps its position and keeps the first two Execute arguments omitted. The SQL text and its order are untouched, and so is the builder clearing before each call. The loop still walks l_rs, calls MoveNext, and closes it afterwards. In ImplAPRUN the option is added to adCmdText. Adding a member of one enum to a member of another may rely on implicit conversion of the enum values, so that expression still needs a look once it compiles. In this file the option is passed alone, so that concern does not arise here.

Other things move together with this. The named-argument calls Options:=... in the other ImplCONSTITUTE file get the same enum. Next to them, the random tag from objRandom.Next(objRandom.GetHashCode()) is masked with And Integer.MaxValue, because a negative hash code would make Next throw. That matters here too, because these statements select rows by that tag. I should also search the project for any remaining bare or wrongly qualified adExecuteNoRecords, since the hunks I am editing are probably not the only places that use it.

For verification, the first check is that the project builds with no unresolved or ambiguous identifier. After that I want one run through each CORRECT_DATE_OF_REM path. The "0" and "2" branches should each leave the expected status row in DTSPAYSTATUS_VIR, and the remittance loop should update every row of l_rs and insert one DTSPAYSTATUS_REMISE row per IDREMISE. The same statements should run in the same order as before, and none of them should try to return a recordset.